In the angle calculation in the coordinate system code, the local variable that holds the cosine of the angle between the two vectors is named as if it held an angle in radians. An explanatory comment is needed just to warn readers about this. The name should say what the value is, so the code reads correctly without that warning. Behaviour must stay exactly as it is.

The method builds two vectors from the points and takes their cross product to get the turn direction. It divides the dot product by the product of their lengths. That gives a cosine, but it is stored in AngleR_rad, and a comment above it admits the name is misleading. The value is then turned into an angle with the atan(-x / sqrt(1 - x^2)) + pi/2 form of acos. When the cosine is exactly 1, the code sets it to 0.99999 first to avoid dividing by zero. I am renaming the variable to cosAngleR, which fits next to AngleR, and dropping the apology comment because the new name makes it unneeded. The same cleanup is being done elsewhere: IsToday becomes IsTodayOrLater and _sameFirst becomes _ringOpen, each losing a "despite its name" comment.

I am not switching to Math.Acos or changing the 0.99999 nudge. That would change results, such as the roughly 0.26 degree angle reported for collinear vectors, and this change is only a rename. The comments about the acos identity and the nudge stay, since they are still accurate. Every use of the variable has to be updated, including the reassignment in the else branch. Existing tests should pass unchanged. A useful check is that the result for the exactly-collinear case is the same before and after.